The lute player code is hard to read and review. Its local variables have names like num, num2, num3, flag, item, item2, vector, str and b, which say nothing about what they hold. Pitch, course, fret, band, reach, fade level and jangle seed all look alike. That makes it hard to check the fret mapping, the damping rules and the fade-out, and it has already hidden at least one comparison that deserves a second look. Every local should be named for what it means. How the lute sounds, plays and shows its marks must not change.

The lute class covers a lot of ground. Chord clamps a band to 0..7, damps everything that is ringing, and rings a chord code. The per-frame input path gets a reach distance and a direction from Reach, turns the reach into a band with BandAt, sets _fretTo, and then plucks, strums or plays a course note before placing the LuteMarks. Pluck and Ring both decode a note with Lute.NoteOf, which returns a pitch and gives a course through its out parameter. Damp moves an entry from _ringing to _letGo. The fade loop fades _letGo entries by exp(-t/fall). The clip loader builds a resource name from the note code, and Jangle rings a number of notes chosen from a byte seed. None of this is wrong to run, but almost every local is named numN, itemN, vector or flag.

The cost shows most in Pluck and Ring. In those methods num is the course and num2 is the pitch. Pluck's num3 is a fret index into Lute.Low. In Update, num is a distance and num2 is a band, so the same name means different things from method to method. I will rename by meaning: reach and band in Update, course, pitch and fret in Pluck, swing and progress in the hand sweep, level for the spawn volume, and entry, source, loudness, elapsed, fall and fade in Damp and the fade loop. Comments like "exp(-t/fall)" and "maps a course note onto the neck" will then match the code they sit on. LuteMarks has the same pattern and gets the same treatment: dim, isCurrent, width, height, row. So does the lance placer's degrees-to-radians local, which becomes radians.

I am keeping this a rename only. I will not restructure anything, for example by folding the _marks null check into a ??= or collapsing the clip-name branches. The point is that anyone can confirm the behaviour is unchanged by reading name against name. A few awkward leftovers, such as luteMarks2 and str2, can stay for now. Renaming them does not help the meaning much.

One spot in Ring needs care. Inside the loop over _ringing, the value from NoteOf's out parameter is compared against pitch, and NoteOf's return value is thrown away. Everywhere else that out parameter is the course, so the comparison may not do what its comment says ("the same pitch from another code"). I will name the local for the intent of the comparison. I am flagging this to check on its own, because changing what it compares would change which notes get damped, and that does not belong in a rename.

I also have to watch for collisions. course is an int in Pluck, Ring and the clip loader, but an int[] in the guard-key branch of Update. These are separate scopes, so that is fine. name in the clip loader must not clash with any member it reads. at is captured nowhere except as an argument, and the Place lambda only uses its own i. Each new name must be checked against the class fields, because this. prefixes are used throughout. An unprefixed local that matches a field name would still compile but would confuse readers.

There is no logic to test beyond this. The build must compile cleanly, and a behaviour check should pin down that outputs stay the same. Each reach should still give the same band and _fretTo. Pluck of a course code should still put _fretTo near 4.58 for pitch 74 on course 1. Damp fall times should still end near 0.28 s for 0.05. A given jangle seed should still ring the same notes.